The boss health bar logic in MMInfoBoss is hard to follow because its local names misdescribe what they hold. `numberHPBOSS` is really the HP in one bar segment, and `typeHPBOSS` is the number of segments still showing. Rename them so the code reads correctly. The bar's behaviour, the "x" count text and the segment widths must stay exactly the same.

In the multi-segment branch, the code divides maxHP by NUMBER_HPBOSS and stores the result in `numberHPBOSS`. That value is the HP each segment represents. It then computes `(int)(currHP / numberHPBOSS) + 1` into `typeHPBOSS`, which is the count of segments still showing and also the number written after "x". Neither name says this, and the comments already have to explain it (for example, 700 max with 250 current gives "x3"). I'll rename them to `hpPerSegment` and `segmentsLeft`, which match those comments. I'm leaving `currHP_ofboss` and the public constant NUMBER_HPBOSS alone. The first is scoped to the top segment and reads well enough. The second is probably referenced elsewhere and needs a look before anyone touches it.

This is a pure rename of two locals inside one method, so nothing outside needs to change. I'll make sure every use is updated: the division that computes the count, the text assignment, both the hide test and the top-segment test against NUMBER_HPBOSS minus the count, the leftover-HP calculation, and the 196-unit width scaling. Arithmetic and comparison operators stay untouched. A quick check that behaviour holds is enough. With 700 and 250, the bar should still show "x3", and the top segment should still come out 98 wide.